A second spreadsheet upload, arriving while an earlier one is still parsing, calls Thread.Abort on the older parse. This runtime cannot abort threads, so that path breaks. Back-to-back uploads should finish cleanly and leave the tables filled. A parse error should be logged, not bring down the process.

Right now, when an upload arrives and the previous parse thread `t` is still alive, the handler calls `t.Abort()` so the older ParseData stops writing into the shared tables. Then it starts a new background thread on `this.ParseData`. This runtime doesn't support aborting threads, so that call can't do what the comment says. Also, an exception thrown inside ParseData would escape the thread, and unhandled exceptions on a thread take the process down. The engine would only log such an error.

Letting both parses run at once would make them race on the tables, so I'll Join the old thread instead. It runs to completion, and then the new one overwrites its results. The older parse probably ends by setting LoadStep to 4, but that 4 belongs to the old upload, not this one. So after the Join I set LoadStep back to 2, which I assume is the in-progress value the rest of the flow expects; I should check that. I'll also wrap the thread body so any exception goes to Debug.LogException, and update the field's summary to match. A test should upload sheets that include a sheet with no matching table and leave out a column the loader doesn't read. It should join `t`, then check that LoadStep is 4 and that heroes, items and system texts match the source data.